When a server module fails to load, the ServerModuleLoadException message reads only "Resources.FailedToLoadModule". It omits the assembly name and the underlying error. Operators diagnosing startup failures cannot tell which module failed or why. The exception message should name the assembly and include the supplied error text.

Both ServerModuleLoadException constructors that take a moduleAssembly and a message call string.Format with the literal "Resources.FailedToLoadModule" as the format string. That literal has no placeholders, so moduleAssembly and message are silently dropped. Every such exception carries the same useless text. It looks as if a resource lookup was meant, but the value was written as a quoted string. I could wire up a real resource entry, but I would still need to check whether a Resources class with a FailedToLoadModule entry exists in the project. The simplest fix that works is an inline format string with {0} for the assembly and {1} for the message. I apply it to both constructors, and the inner-exception overload still passes innerException through unchanged.

A test should build the exception through each of the two constructors. It should assert that Message contains both the assembly name and the supplied text, and that InnerException is preserved. If either argument is null, string.Format renders it as empty, which is acceptable.